Several player-side wiring gaps in gameplay need fixing. When the player dies, the hit points are forced to zero, so the real size of the killing blow is lost. The death also never reaches the level's analytics or the dynamic difficulty. Weapons the player owns, whether bought or won, do not appear in the player's hands unless they were already placed under the holder. The last weapon equipped in the shop is not the one in hand when a level starts. The weapon page does not show or hide the lock icon according to what is unlocked. The tests should pin all of this down.

Today `FPSPlayer.Die` sets `hitPoints` to zero and opens the save-me popup, and that is all it does. The existing player test therefore asserts `0f` after the elevator crush. That hides how far below zero the damage went, and it means `AnalyticsManager.m_NumberOfDeaths` and the dynamic difficulty never hear about a death. I am changing `Die` to leave the hit points alone and to bump the analytics death count and call `IncrementDeath` on the difficulty manager, each only when its instance exists. The elevator test then has to build an `AnalyticsManager` and a dormant `DynamicDifficultyManager` with `m_Increment` set to 0.1 before activating it. It should expect one death, a difficulty of 0.9, and the negative hit points the crush leaves, which I expect to be -81. I also step the engine once before the elevator zone appears, so the player's new `Start` runs first. That `Start` records the spawn point and the current level.

`PlayerWeapons.Start` only looks at the weapons already under the holder and selects the first unlocked one. Instead I want it to walk every `WeaponID` and, for each one `Data.WeaponUnlocked` reports as owned, reuse the held weapon or spawn it from its prefab, then mark it unlocked. When choosing the weapon for the hand, it should prefer the unlocked one whose id matches `Data.LastWeapon()` and fall back to the first unlocked weapon. I considered only flipping `unlocked` on existing children, but a won weapon may have no child yet, so spawning from `weaponPrefabs` is needed. The new test pins down three things. A katana that starts locked but is owned and was last equipped ends up active. The saber exists only as a prefab, and it is spawned and unlocked. The total becomes three, counting the assault rifle that was already unlocked.

The weapon page test needs lock sprites on each `UIWeapon`, because the page now toggles them. I give each row entry a `SpriteRenderer` child used as both `locked` and `lockedIcon`, set the middle one to Katana, and unlock Katana. The first entry's lock should then stay visible and the middle one's should hide. The reward test that builds a `UIWeapon` gets the same lock child so nothing null-references.

Elsewhere, the launch program now puts the services on the launch object. The menu and HUD tests gain checks for difficulty increments on level completion, leaderboard scores, weapon rewards and the kill streak resetting on the player's death. The kill-on-exit test relies on the spawn point the player records in `Start`. Other callers of `hitPoints` that assumed zero at death probably still need a look.